In the replay-block code, the unqualified `TypeHelper` reference is ambiguous or resolves to the wrong class, so these replay blocks fail to build or derive types incorrectly. The replay blocks need to reliably use the IronPython type-derivation engine's helper when they turn derived script types into .NET types.

Right now this block checks the scope for errors, takes the first parsed expression, derives its type in the document namespace, calls Assign() on it, and hands the result to `TypeHelper.GetDotNetType`. The name `TypeHelper` is unqualified. It probably now clashes with another `TypeHelper` that the using directives bring in, maybe one introduced elsewhere. The compiler then either reports an ambiguity or picks a class that isn't the engine's converter. The sibling replay blocks, the method-call one and the one computing `returnType`, have the same call, so they need the same fix.

I'm fully qualifying the call as `IronPythonTypeDerivationEngine.HelperTypes.TypeHelper`. The other option is a using alias, but that touches the using directives in every affected file. Qualifying the call keeps the change local and leaves no doubt about which class is meant. Behaviour should not change: a null derived type still leaves `Type` null, and the method still returns true. A test should check that a typed expression still maps to the expected .NET type and that an untyped one gives null.